The data storage method that persists the sound on/off setting is misspelled as SaveSoun, so callers have to use a typo'd name. Rename it to SaveSound everywhere it is used, so the API reads correctly and matches the music counterpart. Behaviour stays unchanged.

Button_Sound in Screen_Setting checks TheAudioManager.So_Instance.isMute(). When sound is muted, it sets the button white, shows "Sound on", calls MuteOff and stores false. Otherwise it sets the button gray, shows "Sound off", calls MuteOn and stores true. Both branches go through TheDataStorage.Instance.SaveSoun. The only problem is the misspelled method name, which the comment above the branch also repeats. I'm renaming the method rather than adding a correctly spelled alias next to it, because a second entry point would just keep the typo alive.

The rename has to happen in TheDataStorage itself. I also still need to look for any other caller of SaveSoun across the project, or the build breaks. The stored true/false values and the mute logic stay exactly as they are. If there is a test, it only needs to confirm that toggling from muted calls SaveSound(false) and toggling from unmuted calls SaveSound(true). I'll also fix the comment so it names the new method.